When printing a report, typing something that isn't a number into the start or end page box makes the print action fail with an unhandled format error. Such text should go to the viewer as page 0, the same way the viewer itself treats it, so that printing continues.

When a printer is chosen, the print path copies the page range into oViewer. It leaves StartPage or EndPage unchanged when its box is empty. Otherwise it calls int.Parse on the box's text, and that throws a FormatException for text like "x" before ShowReport is ever reached. The project already has clsMain.GetInteger, used elsewhere for loosely typed input. Switching both page boxes to it gives 0 for non-numeric text, which matches how the viewer takes it. I'd rather do that than add a TryParse with a message of my own or block non-digits in the textbox. The empty-box check stays as it is, so an empty box still leaves that bound alone, and the comment should say that bad text becomes 0.

A test should select the printing tab and pick a printer entry. It should then put "x" in txt_StartPage, press F9, and assert that oViewer.StartPage is 0. On a machine without that printer, the viewer's own error message appears second among the answered messages, and the test can check for that too.